The button tests miss two behaviours that players rely on. When a rider steps back onto a fly cube that has finished its path, only a spent, single-use platform is checked, and it should stay put. A reusable one (`canReuse`) should fly its path again from its first point. For the pressure plate, only a full press and release is checked. If the weight leaves while the plate is still sinking, the plate should return exactly to rest and the gate should travel out and come back to its origin. Both cases need tests.

The fly-cube test, B3, currently sets up a platform and lets it rise to `firstFlyTarget`. It then flies `pathPoints` with the rider and the synced sky object. After moving the rider to the last point, it runs one second and asserts the platform is still at (3, 2, 3). That only describes a platform that cannot be reused. I'll turn it into a theory over `canReuse` and set the flag on the component. After re-seating the rider, I run half a second. A spent platform should still sit at z = 3. A reusable one should have restarted from the first path point and, at `deltaMoveDistance` 1, be around z = 1.5. I'll use a 0.1 tolerance on z only, since the exact stepping of the path mover probably isn't worth pinning.

The pressure-plate test already covers press, hold and release back to zero. The risky case is a release mid-sink. Plate and gate may be driven by coroutines that read a start position. A half-finished move could then leave the plate resting below its origin, or the gate short of zero. So I'll place the box on the plate, run 0.1 s, lift it away, and run long enough for both moves to finish, 2.6 s. Then I assert the gate is at `Vector3.zero` and the plate named "button" is at y = 0 within 0.001. Both must hold, because drift would show up as a small offset rather than a gross error.

Whether the production code already handles both cases still needs checking. The test should fail if it does not.